When I tick the 5-point tax reduction box on the tax page, the reduction amounts appear, but the choice is not kept under Mono. If I go to the tax base page and come back, the box and its amounts are treated as never having been set by me. A deliberate click on the box should be saved and recalculated every time, like any other user edit.

In Uc_VergiBilgi, Chk_5_CheckedChanged first sets Pnl_5.BorderStyle depending on Chk_5.Checked and shows or hides Txt_I1 and Txt_I2. Only afterwards does it check Chk_5.Focused to decide whether the change came from the user. In that case it writes Vergi.In5[Çeyrek] and calls HesaplamalariYap. Under Mono, changing a border style recreates the panel's window, and the checkbox inside the panel loses focus. By the time the focus test runs, it is false, so a real click is handled like the silent restore done in EskiBilgileriGöster. The fix is to read Chk_5.Focused into a local at the very start of the handler, before anything touches the border, and test that local. I prefer this to moving the border change below the save: the snapshot holds no matter which later statement disturbs focus, and it keeps the visual updates together. The focus rule itself stays as it is, so loading stored data still does not mark anything changed.

The test should set the year to 2025 so "Yıl Sonu" is preselected, enter a base of 2.000.000, focus the box and check it, then expect 25.000,00 and 475.000,00. It then switches to the matrah page and back, and expects the box still checked with 25.000,00 shown.